The Hospital and Slaughterhouse tests boot standalone test scenes, so they never check these missions the way a player meets them: entered from the city map with the map's seed, played through, and paid. The tests should exercise the real missions from the map. Score delegates should stay covered where their scenes still exist.

The score delegate theory boots a scene by name, with one case per level rules and its score. Two of its cases boot the "Hospital" and "Slaughterhouse" scenes. Those are hand-built test levels: a fixed patient room at x -6, and a single belt level that is killed into by direct damage calls. The other test classes are moving to the real missions. They enter from the map through MissionTests, replay recorded inputs, and check the pay that comes back on the map. So these two scenes probably go away, and the two theory rows would then fail to boot.

I drop the Hospital and Slaughterhouse rows and keep the other rows as they are. I won't try to rebuild their score checks by booting the missions here. The scoring of those levels is now pinned by the mission tests: the slaughterhouse test checks 5 of 6 destroyed, shows "83%", and checks the pay. I still need to check that no other test or build list refers to the deleted scenes.